The numeric-check helper on mainclass is moving to a single call form that takes its full parameter list, and the short one- and two-argument calls are going away. This form still uses the short call in its purchase-price and quantity handlers, so those calls need updating along with every other caller in the project. Users must see no change: typing "a/b" or "a*b" into the price box, or "a*b" into the quantity box, should still be replaced with the computed value, and bad input should still be left alone.

In tb_kharid_Leave, text containing '/' is split at the slash into temp1 and temp2. If either part fails mainclass.IsNumeric the handler returns, and it also returns when temp2 is zero. Otherwise it divides the two parts, rounds to 6 places and writes the result back. The '*' branch strips commas first and then multiplies. Later in the file, tb_tedad1 gets the same '*' treatment. All of these checks use the one-argument IsNumeric, which goes away once the helper keeps only the full form.

I plan to pass "", 0, 0 at every call, which is what the other forms now use. That includes the one that used to pass (text, ""). I still need to confirm that these values give exactly the old one-argument result: no extra allowed characters and no range limit. Keeping a short overload that forwards would also work. But one explicit form makes every validation read the same way and avoids overload-resolution surprises, so every caller across the project moves to it.

Nothing else in these handlers changes. The '/' branch still does not strip commas, unlike the '*' branch. The zero-divisor guard stays where it is, and every failure still returns silently. A test should check these cases:
- In the price box, "10/4" becomes 2.5 and "3*4" becomes 12.
- "1,000*2" gives 2000.
- "5/0" and "x*2" leave the text untouched.
- In tb_tedad1, "2*3" gives 6.
- IsNumeric with "", 0, 0 accepts and rejects the same strings the one-argument form did.